The codebase still carries the old GalvoVan namespaces and the Briletro naming for its database context. The product is now BeasBusiness, and the data context should read as the Beas context. Right now the complaints service and its sibling services pull in GalvoVan.* namespaces, depend on BriletroDbContext, and hold a field named briletroContext. New readers have to map the old names onto the current product, and mixed naming makes searches and dependency wiring harder to follow. Every service should use the BeasBusiness namespaces and the renamed context consistently, and behaviour should stay exactly as it is.

ComplaintsService implements IComplaintsRepository. It lives in GalvoVan.Services.Implementations.Entities.Complaints and imports GalvoVan.Data, GalvoVan.Mappings.Entities.Complaint, GalvoVan.Models.Complaint, GalvoVan.Models.RepairType, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.Entities. It takes a BriletroDbContext through its constructor and keeps it in briletroContext. Every data operation goes through that field. The create path adds the complaint and saves. If DocumentNumber is blank, it copies the new id in as an invariant-culture string and saves a second time. Update loads by id or throws EntityNotFoundException("COMPLAINT", id). Delete removes the type, origin and personnel lines and the attachments for the complaint, then removes the complaint, all in one SaveChangesAsync. The repair-type lookup queries RepairTypes with AsNoTracking and matches on the trimmed code.

The need is purely about naming. The project is now BeasBusiness and the context type is now BeasDbContext, so every GalvoVan namespace becomes BeasBusiness with the same sub-path. The field and constructor parameter become beasContext so they match the type. I'm keeping the structure the same, the field plus constructor injection, rather than something like a base class holding the context. A rename should not bring in design changes, and the sibling services (PersonnelService, ComplaintAttachmentsService, ComplaintOriginLinesService) get the same mechanical treatment, so they stay parallel.

In this file the edits are the usings, the namespace declaration, the field, the constructor, and every call site that touches the context: Add, SaveChangesAsync, FirstOrDefaultAsync on Complaints, the four RemoveRange calls plus Remove in delete, and the RepairTypes query. Nothing else moves. The two-save document-number logic, the exception codes, the timestamp and user stamping, and the single-save cascade in delete all stay as they are, including their comments. ComplaintsService is partial, so the other part, which probably holds Get(), also has to be checked for briletroContext references. Leaving one there would break the build once the field is renamed.

Beyond this file, BeasDbContext itself has to exist under BeasBusiness.Data. The repository interfaces, DTOs, mappers and exceptions have to have moved to matching BeasBusiness namespaces, or these usings won't resolve. The dependency-injection registration for the context probably needs updating too. Project and assembly names, the root namespace setting, and any string-based references such as configuration keys or migration namespaces still need a look. EF migrations in particular may reference the old context type by name, and snapshot files may carry the old namespace.

Edge cases are mostly compile-time. A leftover GalvoVan using pointing at a namespace that no longer exists fails loudly, which is useful. A mismatched namespace in a file that still compiles, for example if both old and new namespaces exist during the transition, would fail silently and needs catching. Reflection-based scanning, like repository registration by namespace or assembly scanning for mappings, could quietly miss types if it filters on a namespace string. That is worth searching for.

For tests, the existing service tests should pass unchanged apart from their own namespace and context-type updates. I want them to pin down that creating a complaint with a blank document number still sets it to the id, that delete still removes all child lines and attachments together, and that an unknown id still raises EntityNotFoundException with "COMPLAINT". A startup or DI-resolution test confirming that ComplaintsService and the other services resolve with BeasDbContext would catch any missed registration.